On Mono, setting Text in code on our masked text box does not raise TextChanged, so screens that react to that event miss programmatic changes. On .NET they get it. Setting Text should raise TextChanged as on .NET. Handlers that read Text during that event should still get the text in TextMaskFormat form, not Mono's shown text with prompts.

The Text override returns the provider's text formatted by TextMaskFormat, honouring IncludePrompt and IncludeLiterals. It falls back to base.Text only when there is no MaskedTextProvider. The setter just passes the value, or an empty string for null, to base.Text. Mono's own setter reads the virtual Text to decide whether anything changed, so it gets our formatted text rather than the shown text. Given the new text, it raises no TextChanged. Probably the formatted form already matches the incoming value at the moment of that comparison.

I want the getter to give Mono's setter the real shown text while the set is in progress. I'll set a private _definindo flag around base.Text and make the getter return base.Text while the flag is on. A TextChanged handler raised inside that set must still see the formatted text. So OnTextChanged clears the flag for the duration of base.OnTextChanged and then puts it back. Both places save and restore the previous value in try/finally rather than forcing it to false. That keeps nested cases correct, such as a handler that sets Text again or an exception thrown mid-set. Keystroke-driven TextChanged never sets the flag, so it keeps today's behaviour.

A test should check three things. Setting Text on Mono raises TextChanged exactly once. A handler reading Text during that event gets the TextMaskFormat form. Setting null still yields an empty text.